Repeated app starts within one test run interfere with each other. Leftover dialogs, list pages that keep listening, and a pending automatic synchronization from an earlier start break later tests. Every start should behave like a fresh single app on a phone, not only starts made from the list page tests.

Right now the screen test's helper, just before calling AppHost.Start, clears DialogHandler's private presentedDialogs dictionary. It also nulls DataFetchHandler's FetchData field, so earlier list pages stop refetching on sort. That protects only this one test path, and the nulling is coarse. It drops every subscriber, not just stale list pages. It also misses the other shared event sources and the app's debounced synchronization timer, which can later fire with the wrong user.

I'm moving this cleanup into AppHost.Start so every start gets it. There it can detach only the LubricatorListPageVM delegates, calling their OnDisappearing, across CommunicationManager, DataFetchHandler and the static SynchronizationManager events. It can also stop the old app's debounce timer. After that, the test helper only needs to start and wait for LubricatorListPage.

A related fix: the list page refills Lubricators on the main thread when it appears again. So SortAndFilterAction should filter a copy on the worker thread. A test should show that sorting after several starts opens its dialog and returns quickly.